The converter mishandles several cases. Files whose names are not all lower case, such as "Uly.TXT", fail on a case-sensitive file system, because the program opens and writes a lowercased path that names a different file. In ULY HTML, entities like &eacute; come out as question marks instead of the Uyghur letters they stand for. In folder mode, a folder that holds just one file is refused by the check that compares file types. All three should work, and the tests should stop hiding the case problem by lowercasing their temporary directory.

Right now `convert` lowercases `fname` before doing anything else, and that lowercased `filename` is what `FileInfo` and every helper (`convertText`, `convertHtml`, `convertDoc` and the rest) open and write back to. The lowercasing only exists so that the `EndsWith` checks ignore case. On Windows that is harmless. On a case-sensitive file system, "Uly.TXT" becomes "uly.txt", which is a different file or no file at all. The tests give `convert` only lower-case paths because `dir` is set to `TestSupport.NewDir().ToLower()` and every file name they use is lower case. That hides the bug and probably only works when the lowercased directory happens to resolve.

My fix is to keep the path exactly as given and lowercase only the extension, taken with `Path.GetExtension`, then compare it for equality against ".txt", ".html", ".htm", ".asp", ".aspx", ".doc", ".mdb", ".xls" and ".rtf". I could have kept `EndsWith` on a lowercased copy while passing the original path to the helpers. Comparing the extension directly is clearer, though, and it matches the existing "compared in lower case" comment in the type check. The doc comment on `convert` has to say that the path is now used as given. Once that works, the tests drop the `ToLower()` on `dir`, and the ULY text case uses "Uly.TXT" so that mixed case in both the name and the extension is covered.

The HTML path for ULY replaces `&eacute;`, `&Eacute;`, `&ouml;`, `&Ouml;`, `&Uuml;` and `&uuml;` with "?", which loses the letter. Those replacements should give é, É, ö, Ö, Ü and ü, which the ULY scanner then maps to Uyghur. The HTML test will take "bala m&eacute;ning" and expect "بالا مېنىڭ". That pins down the entity handling and also shows that the markup around it is kept.

For folder mode, the click handler's extension comparison runs whenever `sarr.Length == 1`. A folder holding one file also gives one entry, so it is compared against an empty destination and refused. I'll require `this.selectFile` as well, so the check applies only when the user picked a single file. In the same area, the open dialog should set `CheckFileExists=false`, probably so that a folder can be chosen through it without an existing file name.

Testing folder mode needs a `Converter` built with its third argument false and the same click helper. So `convertClicked` becomes static and takes the `Converter` to drive. The folder run probably ends with a message box that would block the test. I'll add a `TestSupport` helper that uses a timer to close the next form whose type name contains "MessageBox". The test then checks that "a.txt" containing "مةكتةص" is rewritten in place as "مەكتەپ". The existing refusal test keeps its expectations and only passes `conv` explicitly.

The same work turns up problems in the rich text box export. `getHtml` writes "&amp" without its semicolon. Also, on Mono, characters above U+00FF do not survive a round trip through `Rtf`, so the copy it works on can hold different letters. I'll fix the entity and build the copy through one helper, used by both the HTML and PDF paths, that falls back to plain text in the box's font and colour when the round trip changes the text. Tests should assert that "بالا & <b>" exports as "بالا &amp; &lt;b&gt;" and that the email body contains the numeric character references for بالا.